On the cashier table screen, clicking a table opens the wrong booking form. A table whose lookup finds existing rows gets the new-booking form, and a table with nothing on record gets the edit-booking form, the one that also receives the table number (soban). Staff are sent into the wrong workflow every time. Every table button handler in this screen should follow the same rule: no rows opens the new-booking form, and one or more rows opens the edit-booking form with the table number filled in. The code comments should describe the corrected behaviour.

Each table button handler on this screen follows the same pattern. It builds a query string, runs it through clsFuntion.GetDataTable, and branches on the row count of the result, passed through a clsConvert To_int/To_string/To_int round trip. When the count is greater than zero, the handler creates a frmdatban_cashier_them through ClsFactory.CreatefrmdatbanSua and sets USER. Otherwise it creates a frmdatban_cashier_sua_main through ClsFactory.Createfrmsuathongtinban, sets USER, and, in that branch only, sets soban. The leading comments match this: "Zero rows takes the else branch" and "Zero rows opens the form from Createfrmsuathongtinban".

That mapping is backwards. The "them" form is the one to use when the table has nothing on record. The "sua" form, which is the only one given soban, is meant for a table that already has something to edit. With the current test, a table with existing rows opens the blank form, and an empty table opens the edit form pointed at a table with nothing to edit. The cause is the same single comparison, copied into every handler.

The smallest fix is to change the condition from greater than zero to equal to zero and leave both branch bodies where they are. I could swap the bodies instead. That gives the same behaviour, but it moves many lines of near-identical code in each of roughly thirty handlers, and an error in any one swap is easy to miss. Changing one operator per handler is easy to review line by line. These handlers clearly want a shared helper that takes the table name and the button, and so does the clsConvert round trip, which does nothing useful. Neither is needed for this fix, and each would widen the change beyond the inverted condition, so I'm leaving both for later. The comments still have to change. The top comment should say zero rows takes the first branch, and that "no match" goes with CreatefrmdatbanSua and "a match" with Createfrmsuathongtinban. The one comment that names Createfrmsuathongtinban for zero rows should name CreatefrmdatbanSua.

On edge cases, a DataTable row count can't be negative, so "== 0" is the exact complement of "> 0". Each row count moves to the other branch and nothing falls into a gap. The only kind of error I can see is a handler that gets missed and keeps the old comparison. I'll check every handler in the file, since they look alike and one could slip through. GetDataTable probably returns a table even when no rows match, but what it does when the query itself fails is still worth checking. That path isn't changed here.

A related handler in another form, OnTableButton18Click5, has its own check-in logic, and its Tag and FlatNhomban refresh are being pointed at TableButton185. That work is separate and doesn't depend on this condition. I won't draw conclusions about its branch logic from this file, and it still needs a look on its own terms.

A test should pin down both outcomes for a representative handler, and ideally for all of them through a table-driven check. With a lookup returning zero rows, the form from CreatefrmdatbanSua is shown with USER set to taikhoan_danhsachban. With one or more rows, the form from Createfrmsuathongtinban is shown with USER set and soban set to the table name. A cheap check for regressions is a scan confirming that no handler in the file still branches on "> 0".